Each test fixture that needs a fresh game run repeats the same set-up and tear-down: a temporary GAME_RUN_DIR, the frame loop reset, the tables loaded as startGame loads them, and some singletons cleared and then restored. World, PlateTests, SoundTests, WindowTests, ChatTests and WorldTests each carry their own copy. The copies have already drifted. Some skip CMapSetting.Initialize, some restore no singletons, and some delete the run folder without checking that it exists. I want one shared way to get a clean run with chosen singletons fresh, so that every fixture sets up and cleans up the same way.

Today World.InWorld does all the run plumbing inline. It makes a "world-" temp folder and saves s_singletons. It sets GAME_RUN_DIR, resets FrameLoop and nulls the singletons. Then it calls PathUtil.InitPath, LoadBean, loadAll, CMapSetting, LuaParam and StaticParam, and after that starts the map service. Its finally block undoes everything in one go: it unloads the map, destroys the role, uninits the service, resets the frame loop, restores the singletons, clears the variable and deletes the folder. The other fixtures repeat this with small differences. The WindowTests copy never calls CMapSetting.Initialize. The ChatTests and WorldTests copies restore no singletons. Only the chat copy checks Directory.Exists before deleting.

I plan to pull the run part out into a public World.InRun(Action, params FieldInfo[]). It saves the given fields, nulls them after FrameLoop.Reset, loads the tables, runs the test, and in finally resets the frame loop, restores the fields, clears GAME_RUN_DIR, re-inits paths and deletes the folder only if it exists. Passing the singletons as params lets each caller name what the frame loop's reset would leave dangling. That covers the audio manager for sound, the window and resource managers for windows, and s_singletons for world and plates, with nothing at all for chat. A base class or a fixed singleton list would force the same set on everyone. InWorld then becomes an InRun wrapper whose own finally only does the map and role teardown. That teardown now runs before the frame reset and the restore, which is the same order as before.

The other fixtures collapse onto it. WorldTests drops its private InRun, since `using static World` already reaches the new one. ChatTests wraps its body and keeps creating the config folder. The sound and window fixtures pass their fields. The cleanup order needs checking: the inner finally must stop audio and uninit services before the outer reset. A test worth having runs a fixture twice in a row and asserts that the named singletons come back as they were saved, and that GAME_RUN_DIR is cleared.